The control's HTML handling depends on the in-house Velnelin.Core.Html parser. We want it, like the other mail and protocol code, to run on the standard HtmlAgilityPack library instead, so that there is one HTML parser to maintain and HTML keeps parsing consistently across components. Picture-link stripping must behave as before.

Today RemovePictureLinks builds a Velnelin.Core.Html.HtmlDocument, loads the message HTML with LoadHtml, and selects every element carrying a background, lowsrc or src attribute through DocumentNode.SelectNodes. A null result means there is nothing to replace. The method returns null when no image links were replaced. Those members are the same names HtmlAgilityPack exposes, HtmlNodeCollection included. So the move is mostly a namespace swap: replace the using directive and fully qualify HtmlDocument as HtmlAgilityPack.HtmlDocument. Qualifying it avoids a clash with the WinForms HtmlDocument type, and probably with other types of that name.

Other files that import Velnelin.Core.Html get the same using change at the same time. The project still needs a reference to the HtmlAgilityPack assembly, which I need to check. A test should load HTML that has img src, a background attribute and lowsrc and confirm those links are replaced. It should also confirm that HTML with no such attributes still returns null, since SelectNodes returns null on no match.